The ADO.NET layer misbehaves around transactions and cleanup. After sqlTransactStart, only queries opened through sqlQueryOpen join the transaction. Commands run through sqlExec and sqlTablePost do not, so a rollback does not undo them, and the provider may refuse to run them on a connection with a pending transaction. A handle that calls sqlDisconnect and is then disposed gives its shared connection back twice, which can close a connection another host still uses. Failed commands and failed shared opens also leave objects undisposed. A bad parameter name can raise a second error from inside the error handler.

Today sqlTransactStart stores the result of BeginTransaction in FSqlTransaction. Its comment says only commands created later by sqlQueryOpen are bound, because that is the one place that assigns the transaction. The exec path, probably sqlExec, creates a fresh command from FSqlConnection without setting Transaction. The post path, probably sqlTablePost, runs ExecuteNonQuery on a stored command in FSqlCommands, also without it. I'll assign FSqlTransaction to the command in both places, right before it runs. For posts that means every time, not only when the command is built, because a transaction can start after the command was prepared. When no transaction is open, FSqlTransaction is probably null, so assigning it leaves the command with no transaction, as now. I also need to update the sqlTransactStart comment.

sqlDisconnect passes FSqlConnection to CloseADONET but keeps the reference. Disposal then probably releases the same share again. I'll clear FSqlConnection after closing. I still need to check that CloseADONET, and anything else that runs on dispose, copes with a null connection. In the shared-open failure path, the code disposes C, which is probably the registry's entry object rather than the connection it holds, so the real connection stays open. Disposing C.oADONET fixes that.

The exec path also leaks its command when execution throws, so the catch will dispose it. In the parameter-setting catch, writing DBNull to Parameters[_name] throws again when the name is the thing that failed. I'll check Parameters.Contains first. The test should pin the double-release case. Two hosts share one connection, one calls adonet_sql_disconnect and is then disposed, the shared count still shows the other host's share, and the second host can still open a query. Tests showing that exec and post roll back with the transaction would also help.